In the log settings panel, the checkbox that controls whether scan reports are overwritten is called cbLogType in code. It has nothing to do with a log "type". It is bound to ScanLogOverride and labelled with the "SettingsLogBerichteUeberschreiben" text. The mismatch makes the panel harder to read and invites mistakes when someone adds or changes log options. Please give this field a name that says what it does, with no change to behaviour, layout, or what is saved. The same cleanup is wanted for similarly vague control names elsewhere in the UI.

Today the panel declares a CheckBox field named cbLogType. It appears in a handful of places. The language setup assigns its text from "SettingsLogBerichteUeberschreiben". The load routine sets its Checked state from _settings._allSettings.ScanLogOverride, and the save routine passes its Checked value to settings.SetScanLogOverride. The setStyle_Click handler enables or disables it together with cbLogAll whenever cbLogfile changes. InitializeComponent constructs it, places it at (60, 280) with TabIndex 3, wires its Click to configChanged_Click, and adds it to Controls. Every one of these uses treats it as the "overwrite reports" toggle. Nothing anywhere concerns a type.

The problem is only the name. A reader looking at cbLogType next to cbLogAll, cbLogfile and cbLogLivescan would reasonably expect a selector for log format or category. They would then have to trace it to ScanLogOverride to learn otherwise. I'm choosing cbLogOverwrite because it matches both the localized label, which is about overwriting reports, and the setting it drives. I'm not using "Override", the spelling of the settings property. The user-facing meaning is overwriting, and the field should read the way the UI does. Renaming the settings property as well would ripple into persistence and other callers, which is out of scope here.

This is a plain private-field rename, so every reference in the file has to move together. That covers the declaration, the text assignment, load, save, the enable/disable logic in setStyle_Click, construction, the property block in InitializeComponent, and the Controls.Add call. Missing any one is a compile error, not a silent bug, which makes the rename low-risk. The field is private, so other files probably don't reference it, but a quick search for cbLogType across the project is still worth doing before calling it done.

One detail I'm deliberately leaving alone is the string values. The control's Name property stays "cbLogType", and the placeholder Text stays "cbLogType". The placeholder is replaced at runtime by the language lookup anyway. The Name string could be used by something that looks controls up by name, such as automation, theming or a Controls lookup. I'd rather not change runtime-visible identifiers in a change meant to be purely cosmetic. If nothing depends on it, it can be aligned later. The same reasoning applies to the companion cleanup in DoubleLabel. There label1 and label2 become labelTop and labelBottom, matching their DockStyle.Top and DockStyle.Bottom placement, but their Name strings keep the old values and all font, text and event wiring stays as it is.

The edge cases are behavioural equivalence in the panel. The checkbox must still be disabled when cbLogfile is unchecked and enabled when it is checked. It must still mark the configuration as changed on click via configChanged_Click. It must still round-trip ScanLogOverride through load and save. Position, size, tab order and margin stay identical, so the layout should look exactly the same.

A test, or a manual check if the UI has no harness, should pin down three things. Loading with ScanLogOverride true shows the overwrite box checked, and loading with it false shows it unchecked. Toggling it and saving produces a SetScanLogOverride entry with the new value. Unchecking the report-file option disables both the overwrite box and cbLogAll. For DoubleLabel, setting the top and bottom text and fonts through the public properties should still affect the correct docked label.